When a save is made and loaded again, an adventurer party loses its reputation: both its total earned reputation points and its current spendable reputation points come back as zero or stale. Parties should keep both values exactly across a save/load round trip, so players don't lose progress they earned.

The party's nested save-data class carries things like TeamworkSkills, History and PartyExperienceSynergy. The method that fills it copies PartyExperienceSynergy before building the teamwork skills array, and the load path restores PartyExperienceSynergy at the end. Nothing in either path touches the party's TotalEarnedReputationPoints or ReputationPoints, which the party class probably already holds as runtime state. So those values never reach disk and are left at their defaults after loading. The fix follows the existing PartyExperienceSynergy pattern. I add two int fields to the save-data class, write them next to PartyExperienceSynergy when saving, and read them back next to it when loading. Both are plain values, so they need nothing in LoadReferences, unlike StrongestFoeSlain, which is saved by ID.

Older saves won't contain these fields. They should probably deserialize to 0, which is a sensible starting reputation, but I still need to check how the serializer handles missing members. A test should save a party with distinct non-zero values for both counters, load it, and confirm each value comes back unchanged. Using different values also catches the two fields being swapped.